The image-type tree control is hard to read because of unclear names. The field holding the type catalogue is called `smm`, and the count-adjusting parameter of both `SetImageUploadAmount` overloads is called `i`, which reads like a loop index rather than an amount added to the upload count. Other parts of the image management code have the same kind of opaque local names. I want these renamed so the code explains itself, with no change in behaviour. The public `SetImageUploadAmount` calls must keep working exactly as they do now.

In `ImageInfoTypeTree` a private field `smm` holds the `ImageInfoType` instance. The tree-building method creates it fresh and takes its filtered `ImageInfoTypeTreeTable` view from it. `CreateNodesInput` reads the same table for child nodes. The count-update code and the upper-limit check call `GetImageInfoTypeItem` on it. Nothing about the name `smm` says it is the type catalogue, so anyone reading `smm.GetImageInfoTypeItem(info_type)` has to scroll up to the declaration to find out what it is.

The name `imageInfoType` matches the field's type and tells the reader what it holds. I am choosing it over something shorter like `types` because the class already uses `ImageInfoTypeTreeTable` and `ImageInfoTypeItem`, so this name stays consistent with them. The field is private, so every use sits inside this class. Renaming the declaration, the assignment, the two `DefaultView` reads and the two `GetImageInfoTypeItem` calls covers all of it. The compiler will flag any use I miss.

Both `SetImageUploadAmount` overloads take `int i`, and the value is added to the `UPCOUNT` cell of the matching row. Callers pass it as a signed delta, so `change` describes it. Renaming a parameter does not break positional callers. It would only break a caller that uses the named argument `i:`, which is unlikely in this codebase, but I will still search for one. The one-argument overload forwards to the two-argument one with `SelectedNode`, and I will rename the parameter there as well so the two overloads stay matched. I am leaving the existing behaviour as it is, including that a type with no count row is not added. The comment above that line already documents it.

The same clean-up goes into the other files touched at the same time, and none of them changes logic. The selected-cells list becomes `selectedCells` and `rowIndexes`. The random pick becomes `rowIndex`. The cache walk gets `branchDir`, `accountDir`, `fullInfoFiles`, `total` and `rowId`. The query form gets `query_serial`, `record` and `frm`. In each case I need to check that the rename reaches every use inside its scope. In particular, the `Substring(branchDir.Length + 1)` expression must still refer to the outer loop variable.

No behaviour should change, so a test's job is to confirm that nothing changed. I would check three things. Calling `SetImageUploadAmount(node, 1)` and then `SetImageUploadAmount(node, -1)` should leave both `UPCOUNT` and the node's text as they started. A type with no count row should still show a count of 0. `IsOverMaxAmount`'s underlying check should still return false when `MAX_AMOUNT` is 0. Beyond that, a clean build is the main check that the renames are complete.